The popup leaks state between calls. A plain message popup can come up with no way to close it if the previous popup hid the confirm button. The lecture and competition connection errors also show whatever header the last popup left behind. Every popup should look right and be dismissible no matter what was shown before it.

The simple `Show(string, Action)` hides `_icon` and `_hyperLinkButton`, clears `_popupHeader`, and wires the callbacks. It never touches `_confirmButton`, and its doc comment says outright that the button's active state stays as the last Show left it. So if an earlier variant switched the confirm button off, a free-form message after it appears with no confirm button. Probably nothing can close it then. The error overload does activate `_confirmButton`, but in the `errorType` switch the LECTURE and COMPETITION cases only set `_popupText`, so the header carries over from the previous call.

I'll activate the confirm button explicitly in the message overload and update its doc comment. I'll give both connection cases a "CONNECTION REQUIRED" header and trim the switch comment to match. I could reset all state in one helper, but a type with no case still deliberately keeps the previous header and text, so I'm making only the two targeted fixes. Tests should show a popup that hides confirm, then call the message Show and assert the button is active. They should also show a header-setting popup, then LECTURE or COMPETITION, and assert the header text.